Two things in the main window misbehave. After undoing an edit and then making a new one, Redo stays enabled and can bring back a state from the abandoned branch. The recent-files menu is also unreliable. Opening a file at startup appears to wipe the stored history, and the remaining entries come out in a scrambled order. Redo should be off after any new edit. The menu should hold the five most recently opened distinct files, newest first.

For redo, the controller copies the state into `_undoBuf` on each new operation but never touches `_redoBuf`. So an undo followed by, say, a smooth leaves the old redo entries in place. The fix is to clear the redo list whenever a new snapshot is pushed. I'll pin this down in the existing undo/redo UI test: after the redo, undo once more, click `tsmiSmooth`, and assert that the redo item is disabled.

For recent files, the window constructor that takes a filename goes straight to `loadFile`, which probably leaves `_openFileList` holding only the new path. When `updateRecentFileList` runs, it would then overwrite the stored history. The order is also off. The new path is appended at the end, the list is walked from its end, and the disk order is newest-first, so the older entries come out reversed. I'll load the stored list in the constructor before `loadFile`, insert the new path at the front, and walk forward, keeping the first five distinct entries. Updating must still happen before the reload, as the existing comment warns.

The new test deletes `recentFiles.txt` and opens six files, each in a fresh window. It then opens `files[4]` and picks `files[2]` from `tsmiRecentFiles`. It checks both the file contents and the menu text against `[2, 4, 5, 3, 1]`. That covers the cap at five, the oldest entry dropping out, duplicates moving to the front, and newest-first order.